Several UI test classes carry their own private copy of the same helper. It waits until a dialog with a given tag is loaded and then returns its game object. The mystery box tests, the store menu tests and others each repeat this pump-and-check logic. Other plumbing is copied as well: reading framework calls, answering them, and finding a child by name. The duplicates can drift apart and make new tests more verbose. I want this shared behaviour to live once on the test client, used the same way by every test class, with no change to what any test checks.

In this test class, `Opened(tag)` pumps the client through `mClient.PumpUntil` until `UIManager.Inst.GetDialogPackageWithTag(tag)` returns a package with a non-null `Dialog`. It then looks the package up a second time to return `Dialog.gameObject`. The store menu tests have a byte-for-byte copy. The dialog flow tests use a variant built on a static `Dialog(tag)` helper that returns null while the dialog is missing. The ship factory tests wrap the same idea and then run three extra frames. The copies all exist because `TestClient` offers only `PumpUntil` and no dialog-level wait, so each class had to build one.

I am moving this into `TestClient`. I add a static `Dialog(tag)` that is null-safe on both the package and its `Dialog`, and a public `Opened(tag)` that pumps until `Dialog(tag)` is non-null and then returns it. That keeps the same five-second timeout and "timed out" assertion that `PumpUntil` already enforces, so behaviour does not change. In this file I delete the private `Opened` and call `mClient.Opened(...)` at the three sites: the info popup, the unbox-all popup, and the timing test that only needs the wait. The ship factory tests keep their own `Opened`, because the `Frames(3)` settle step belongs to them. That method now delegates to `mClient.Opened` and does not re-query the package afterwards.

I am also moving the other repeated plumbing into `TestClient`, because the pattern is identical. That covers reading a typed frame, reading a framework call for an endpoint, answering one, and the depth-first `Find`. The constructor's hello read now asserts `GP_HELLO_WORLD` instead of discarding the frame. Apart from the hello assertion, no test logic changes here, so the check is that the existing tests still pass. The info and unbox-all popup tests still read their expected command right after the dialog opens, so the order of frames consumed stays the same.